The credits screen does not end a run the way the game does. Today the credits scene drives its own roll on scaled game time, so if the run left the game paused the lines freeze and the player is stuck there. When the last line clears the screen it jumps straight into the menu scene, with no scene transition. The finished run's player survives into the menu. The credits should roll in real time and wipe the run once they are done. They should then reach the menu through the normal transition. A test should be able to see each line roll off the top.

Right now the "Credits" scene builds one text object per entry in a static CreditLines table. Each one has a CreditsText and a ButtonWobble, and a private CreditsRoll behaviour owns the roll. In Start it calls Setup on each line with its index, a bottom-centre origin, the localized text, and whether it is a # title. In Update it adds Time.deltaTime to a shared time, pushes it to every line, and once the last line's Ypos passes Screen.height + 64 it calls SceneManager.LoadScene("menu") directly.

That loop lives only in the scene builder, not in the game. So it drifts from how the game ends a run. It runs on scaled time, so a paused run never finishes its credits. It never wipes the saved game, so the Player carried by the run outlives it. It skips the scene transition and can fire its load on every frame once the condition holds.

I want the credits behaviour to be a real game component that the scene only configures. That component takes the language keys as a string array, with # marking titles, plus a prefab holding RectTransform, Text, ButtonWobble and CreditsText sized 800 by 48. It instantiates one line per key under the canvas in Start. It advances on Time.unscaledDeltaTime. When the last line is above Screen.height plus that line's own Height, it calls StateSaver.WipeGame and goes through SceneTransition.To("Menu"). The check is guarded by SceneTransition.GAMEHIDING so the transition starts only once. Keeping the line table inside the builder and porting the old loop would only fix the symptoms here and leave the game without the behaviour. So the static table and CreditsRoll go, and so does the SceneManager import.

Because the lines are now created at runtime, the scene no longer holds references to them. The trace has to find them. A small tracer in LateUpdate gathers every CreditsText with FindObjectsOfType. It traces "credits line rolls off the top: " plus the line's text the first time a line's Ypos passes Screen.height, and uses a HashSet so each line is reported once. Running it in LateUpdate means it reads positions after the component's Update has moved them. Its threshold is the top edge of the screen, not the component's end condition, so the last line is traced before the menu loads. The menu scene probably wants matching treatment, with its buttons going through god.LoadLevel and a trace when the menu hides.

The test should start a run from LevelLoader, move to Credits, and check that a Player exists. After enough frames it should check three things: "rolls off the top: thanks for playing" was traced, the scene is "Menu", and no Player remains. That pins down the real-time roll, the run being wiped, and the transition as one flow.